The compression test builds its own throwaway temp folder by hand, with its own try/finally cleanup. The Excel and report tests have that same setup duplicated in each class. I want one shared way for these tests to get a fresh folder per test that is always deleted afterwards. That way cleanup is consistent and each test body holds only what it checks.

Today CompressionPacksTheFolderContentsWithTheArchiver makes a Guid-named folder under Path.GetTempPath and creates "in" and "in/sub" inside it. It writes two files, compresses them to out.rar, and checks the zip entries plus the empty-source case, all inside a try with Directory.Delete in finally. ExcelHelperExTests and ReportHelperTests each repeat the same IDisposable pattern: a private dir field ending in "/", a constructor that creates it, and a Dispose that deletes it recursively. Three copies of one idea is where drift creeps in. So I'm lifting it into an abstract TempFolderTests base with a protected dir, which the Excel and report classes will also derive from.

Putting the fixture in an xunit base class is better than a static helper, because xunit builds a new instance per test, so each test gets its own folder and Dispose runs even when an assertion fails. For the compression test, the local dir and the try/finally go away, and the body sits flat. The base dir carries a trailing separator, which Path.Combine handles fine. The base constructor already creates dir, and Directory.CreateDirectory on the nested "in/sub" path is harmless over it. The current-directory switch stays, and I'll add a comment on why: the test settings name the archiver as ./winrar, which is copied beside the tests. The assertions do not change, so the test still pins the sorted entry list and the empty-string result for an empty source.